The XML-style lines written to errors.log and warnings.log escape only the Message attribute. A File path, Subsystem or Target containing characters such as &, < or ", or a LongMessage body containing them, produces malformed markup that tools reading those logs cannot parse. Every value written into a log entry should be escaped, so that each line is well-formed no matter what it contains.

The formatter that builds each LogEntry line passes e.Message through StringHelpers.HtmlEncode. The other string values go in as raw text from Value.GetStringValue: the relative file path, Subsystem, Target, and LongMessage, which is the element body. A file named "a&b.cs" or a subsystem written as "<parser>" therefore breaks the line. I will wrap each of those values in the same HtmlEncode call Message already uses. A separate attribute-escaping helper would only duplicate that logic, and the existing test already expects HtmlEncode output, such as &lt; for the message. LineIndex, CharIndex and ErrorID are numbers and need no escaping. The placeholder order, where {6} is the body and {7} is ErrorID, stays as it is.

HtmlEncode has to turn double quotes into &quot;, because the values sit inside double-quoted attributes. I should check that it does. Empty values must still come out as empty strings, so the warnings.log expectation with empty File, Subsystem and Target should not change. The appending-tool test should cover every escaped field: a path containing &, a Subsystem with angle brackets, a Target with quotes, and a LongMessage with &. It should also assert the exact encoded line, while messages.log stays unescaped plain text.